The compression frequency decoded from the dummy's data packet is treated as a fractional value and ends up in the wrong place in the dummy state. It should be handled as the whole-number rate it is, and it should land in the correct state field, so downstream displays and checks see the right value.

The command parser reads byte 6 of the packet and casts it to double as `frequency`. It then passes `frequency` into the `DummyState` constructor after `ventilationVolume` and `ventilationSpeed`. A byte is always a whole number, so the double adds nothing. The real problem is the argument order. The frequency should follow `compressionDepth` and come before the ventilation values, which differs from the packet layout of depth, then the ventilation fields, then frequency. As written, it probably lands in the wrong field, or the constructor's signature is changing to take an int frequency in that position.

I will decode frequency as an int and pass it right after `compressionDepth`. The `DummyState` constructor, and probably the property type, need to change to match. Other callers of that constructor also need a look. A test should build a packet with distinct values in bytes 3 through 6 and assert that each `DummyState` property holds the matching byte, with frequency coming through as an integer.